With the OEDResults option on, the per-hazard results file that the LS run writes carries the wrong building premiums. Each hazard's file is given premiums that include the hazards processed before it, not that hazard alone. As a result, the per-location premiums by peril in PremiumsLocByPeril.csv do not add up to that peril's premium in AAL_Peril.csv. Each hazard's saved file should hold only its own building premiums, so the two outputs agree.

In the hazard loop, each building's PPInd is added into PerdidaPromDesv(NumEdifCart).PrimaInd and PrimaIndPeltodos. When the hazard finishes, saveBIN(k, pIni, Perdida(k), PerdidaPromDesv, MAXesc) writes the file for hazard k. As far as I can tell, nothing resets PerdidaPromDesv between hazards. For the second and later hazards, the saved building premiums are therefore running totals. The hazard totals in Perdida(k).PPAnual are built from PPInd of that hazard only, so the per-building sums drift away from them.

I don't want to reset PerdidaPromDesv at the start of each hazard. It is probably still needed cumulatively, and its PerdidasInd tracks the building losses of the largest scenario found so far, which the file is meant to keep. Instead I'll declare a fresh array of DATOS_PERDIDA inside the hazard branch, sized to G_NUM_EDIFICIOS + 1. I'll add each PPInd into its PrimaInd and PrimaIndPeltodos next to the existing additions. Before saving, I'll copy PerdidasInd over from PerdidaPromDesv for every building, from 0 to G_NUM_EDIFICIOS. saveBIN then receives this array. One thing still needs a look: whether a default DATOS_PERDIDA element has PrimaInd and PrimaIndPeltodos ready for AgregaPrima without an explicit initialization.

The test harness has to be able to turn the OED option on for a normal run. Ejecuta and Corre therefore take an optional flag that sets VersionJalnoZo, which replaces the separate OED executor. The test should run L, LC over two chunks and LS with the option on. It should then check that, for each of the four hazards, the gross premium column in PremiumsLocByPeril.csv sums to that hazard's value in AAL_Peril.csv, and that the total row equals the sum of the four.